The main-screen tests don't cover the "watch an ad for diamonds" flow. When a player taps the ad object, the client should show the reward, ask the server exactly once, and update the unstable diamond count on both server and client. Right now a regression there would go unnoticed.

Each main-screen test runs in a fresh process through StartRun.Fresh. It seeds a role (SeedAlice), enters the main scene and drives clicks by object path. Nothing taps the ad object yet. The headless host also doesn't build an "AdBox" object, so a click on it would have nothing to hit. I have to add it to the host's object list with AdManager and a BoxCollider, so that a tap reaches the real ad handler. A plain stub would skip that logic, which is the part I want tested.

The test first closes the NoticeUI popup, since it would probably cover the box. Then it clicks AdBox and waits with Until for ShowGoods(Clone) to appear, because the reward arrives asynchronously. After that it pins three things: exactly one getAdsWards request was sent, so double-sends fail the test; the server role's Undiamond is 5; and CacheManager.SP.userVo.Diamond_Ustable is 5, so client and server agree.